The success state of the send-preparation result is still called by the English word "Ok", while the other states (AindaNaoDisponivel, Espere) are Portuguese. The ready state should get a Portuguese name, and every caller, including the server-match code, should follow so the project still builds and behaves the same.

Right now, after MandarPartida.Preparar returns, this method checks p.Situacao. AindaNaoDisponivel sets _mandarIndisponivel to true. Ok clears it. Espere copies p.EsperarSeg into _esperarSeg so Tick can handle the wait. Any other state leaves both fields alone. Then the method logs the situation and returns p. The rename happens in the MandarPartida.Situacao enum itself. So this comparison has to switch to the new member, or the file stops compiling. The branch logic does not change: a ready result still clears the unavailable flag. I'm not adding a fallback or an alias for the old name, because a plain rename keeps one spelling in the code.

One side effect: the log line concatenates p.Situacao, so its text becomes "Pronto" where it used to read "Ok". Anything that greps the logs for the old word probably needs a look. Every other place that uses Situacao.Ok, such as switch statements, tests, or Tick if it checks the state, needs the same update. A test should check that a ready result from Preparar sets _mandarIndisponivel back to false after an earlier AindaNaoDisponivel, and that the logged situation uses the new name.